When a contact sync or a restore from backup fails inside the helper pipe call, Outlook's real-time update handling stays switched off until the add-in is restarted. Later edits to contacts are then no longer picked up, even though the user's setting says real-time updates are on. After a failed sync or restore, real-time handling should return to whatever the user's setting says, just as it does after a sync that completes normally. A single failure should not quietly stop live syncing.

Both sync and restore follow the same pattern. They register a progress callback that turns real-time handling back on from `Settings.Instance.IsRealTimeUpdate` when `e.Percent` is 100 or -1. They then run `syncMgr.DoPipeCallWithReturnValue` with a lambda that first calls `EnableRealtimeHandling(false)` and then calls `SyncContacts` or `RestoreContacts`. The only path that turns handling back on is that progress callback. When the pipe call itself fails, probably no 100 or -1 ever arrives, so handling stays disabled. Sync also throws away the return value of `DoPipeCallWithReturnValue` entirely.

The fix is to keep the result and, when `result.HasError` is set, call `EnableRealtimeHandling` with the user's setting right after the call. I could put the re-enable inside the lambda or in a finally block. But on success the progress events are meant to do this at the right moment, and turning it on early would let real-time events fire in the middle of a sync. So I only act on the error path. For restore, I assign the existing `result` and return it after the check, rather than returning straight from the call. The sync path should still copy back `showDeleteContacts` and `deleteContactsResult` afterwards, as it does now. I'm assuming `HasError` is set when the pipe call fails; that needs a look in `DoPipeCallWithReturnValue`.

A test should check that a failing pipe call leaves real-time handling matching `IsRealTimeUpdate`, for both sync and restore. It should also check that a successful call does not re-enable handling before the progress event arrives.